When the accounts table tab is detached from the visual tree and attached again (for example, when it is re-docked or moved), it stacks up extra right-click handlers on its tab header. A single right-click can then open the context menu more than once. A right-click should open it exactly once, however many times the tab has been re-attached.

At the moment, when AccountsTableTab attaches, it finds the enclosing DocumentTabStripItem and subscribes OnRightButtonClick to that item's PointerPressed. This is deliberate: a right-click anywhere on the tab header, including its padding, should open the menu. Nothing ever unsubscribes, though. Each detach and re-attach cycle adds another subscription to the same item, or leaves a stale one on an old item. OnRightButtonClick then fires several times per click.

I'll keep the item the handler was wired to in a field. I'll override OnDetachedFromVisualTree to remove the handler from that stored item, clear the field, and then call the base method. Storing the item matters because after detachment the visual ancestor may no longer be reachable, or may be a different item. The null check covers tabs that never found an item. A test should attach, detach and re-attach the control, then confirm that one right-click invokes the handler exactly once.